Reading an item back from a VALVAVIK scale doesn't return what was sent. The read side decodes byte 50 as a label number, bytes 52–53 as SANo, bytes 62–63 as BestDate and bytes 66–67 as NFNo. The send side writes the VAT number, the special message number, the by-count value and the ET number at those positions. So an item uploaded and then read back comes out with its values in the wrong fields and a made-up label. The read should give back the same fields the upload wrote, so that a round trip returns the original item.

The decoder builds an MT_CMD_VALVAVIK with one-element Price, PLUName and LabelNo arrays and an empty PrintOut. It then reads the fixed layout. Byte 50 goes into LabelNo[0] as a LABEL_NUMBER, and bytes 52–53 go into SANo as an unsigned short. In the conditional block, bytes 62–63 go to BestDate and bytes 66–67 go to NFNo. The comments already say the send path writes VATNo, SpecialMsgNo and ByCount at the first three of those offsets. The cause is plain: the decoder was written against a different reading of the record than the encoder.

The fix is to make the decoder mirror the encoder, not the other way round. The encoder defines what the scale actually stores, so the reader is the side to bring in line. Byte 50 goes to VATNo and byte 51 stays TareNo. Bytes 52–53 go to SpecialMsgNo through ToInt16, which I assume matches the field's type and how it is written. Bytes 62–63 go to ByCount and bytes 66–67 go to ETNo. SellDate at 64 stays as it is. Since no label is decoded any more, LabelNo becomes an empty array, like PrintOut, and the comment about one-element arrays loses the mention of the label. I considered keeping a one-element LabelNo filled from somewhere else, but this record layout has no label byte, so an empty array is the honest result. Callers that index LabelNo[0] on a read-back VALVAVIK item will now fail, so that probably needs a check.

The BestDate and SANo assignments go away entirely because nothing in this layout carries them. If the encoder writes BestDate somewhere else, that still needs a look. For now the decoder only fills what the encoder writes at known offsets.

The round-trip tests have to change with this. The VALVAVIK upload in the C-command tests should set VATNo and SpecialMsgNo. On the path that uses this decoder, the readback comparison should print VATNo, SpecialMsgNo, ByCount and ETNo after ChangePrice and Discount, and the expected text has to match the uploaded values. That pins each offset to its field.